When the online backup controller reports a transfer as running or paused, the transfer manager's state update throws an InvalidEnumArgumentException instead of updating. A live or paused transfer should not crash the state logic. It should follow the user's last command, as it already does for a stopped batch.

The switch over CurrentProgressInfo.Status.ProgressStatus handles AllDone on its own. AllCanceled and CanceledDueToError share a branch that picks the state from _galraliaOnlineBackupController.UserOperationCommand. Every other status falls to default and throws InvalidEnumArgumentException. Running and Paused are normal states for an active queue, so they hit that throw. My fix is to add both as labels on the shared branch. For a transfer in progress or on hold, the user's command (start, pause, cancel) is what decides the state, the same as after an early stop. I don't want a separate branch that repeats the inner command switch.

The status enum has Running as an alias of InProgress, and SomethingToDo now shares that value too. If ProgressStatus is that enum, the single Running label probably covers SomethingToDo as well. C# would reject two labels with the same value anyway. I also need to update the comment above default so it lists the expected statuses. Tests should check that Running and Paused, under each user command, give the same state as AllCanceled, and that a status outside the listed ones still throws.